The xUnit test methods across the suite carry numbered prefixes (J1 through J18) in front of otherwise descriptive names. These numbers add nothing a reader can use. They clutter test runner output, and they have to be kept in order as tests are added or moved, which invites drift. Each test should be named only by the behaviour it checks.

In the shot tests, every [Fact] method starts with a J-number before its sentence-style name, for example J9_a_shot_fires_counts_the_bullet_and_returns_the_gun. Two methods even share J10. The same pattern runs through the menu, level and end test classes, from J1 to J18. The readable part of each name already says what the test checks. The prefix only ties the test to an external ordering. That ordering probably isn't meaningful to anyone reading the code, and xUnit doesn't order tests by name in a way these tests depend on. The fix is to drop the prefix and keep the descriptive remainder as it is. I'm not going to renumber or regroup the tests, because the classes (ShotTests, MenuTests, LevelTests, EndTests) already give the grouping.

I'm only touching method names. Bodies, the Play and Do calls, and the assertions stay as they are, so behaviour can't change. There are two things to check. First, no two methods in the same class can end up with the same name once the prefixes are gone. The two J10 tests in ShotTests have different sentences, so they won't clash. Second, anything that refers to these tests by name, such as a filter in CI scripts or docs, still needs a look. A plain build plus a full test run should show the same set of tests passing under the new names.